The test that a level's animated scene starts at its place and plays only once per save is fudged. For level 18 it teleports the ninja to a set column to get past a block, instead of walking in from the real start. The test should use the level's natural starting position, so it shows that the scene is reachable the way a player reaches it.

Right now ALevelSceneStartsAtItsPlaceAndPlaysOncePerSave takes a third column argument. It sets level.Ninja.pos.x to column * 16 before calling WalkIntoScene, and it does this twice: once on the first run and again after reloading through TestGame.Go and Skip. The comment says this is to get past the block in level 18. That hides whether the scene trigger can really be reached from where StartLevel puts the ninja. If the block stops the walk, the test should show it rather than step around it.

I'm dropping the column parameter and both position overrides. The level 1 and level 18 cases then carry only levelNumber and sceneID. The test will then show two things. WalkIntoScene from the natural start returns a non-null scene. After the save and reload it returns null, so the scene plays only once. Probably the level 18 block is passable now, or gets fixed alongside this. That still needs a check, because without the override the level 18 case fails if the ninja can't walk through.